Calls to ild in this routine wrap the pointer argument in an explicit (void*) cast that C# already performs implicitly. The noise makes the pointer arithmetic harder to read. The calls should be written without redundant casts, with behaviour exactly unchanged.

In each branch that finishes with the temporary buffer a, the code calls ild((void*)a) just before assigning b to n. It does this in the low-end branch, the high-end branch (the test against ansxy at index cnt - 1), the exact-match branch that sets *n_ct to -1, and the interpolation branch. Assuming ild takes a void*, C# converts any pointer type to void* implicitly, so the cast adds nothing. Dropping it cannot change overload resolution or the value passed, and that value is what gets released. I'll leave the explicit casts inside the address arithmetic alone. Those (nint) and (double*)/(int*) casts are required.

This is part of a wider sweep of the same redundant casts, such as memset, ArchiveWrite and the widening multiply in Multiply, so I'll keep each edit mechanical. No test needs new expectations. It only has to still compile and give identical results for n and *n_ct in every branch.